The JSON field helpers GetItemString, GetItemInt and GetItemBool take parameters named s and rej. These names say nothing about their roles, so a reader has to study each body to see which one is the lookup key and which is the value being filled in. The names should state those roles plainly, and nothing about how the helpers behave should change.

Each helper calls TryGetValue on dataConv with the first parameter. If a non-null object comes back, it casts the object to string, long or bool and writes it through the ref parameter. If the key is missing, the ref stays as it was. The names s and rej hide this, and rej is especially misleading for the output slot. I'm renaming them to key and target because those names describe what each parameter does. I'm keeping ref rather than switching to out or to a return value. That keeps the "leave the existing value when the key is absent" behaviour, and it means callers don't change.

This is a parameter rename and the parameters are passed by position, so callers are probably unaffected. A quick search for named-argument uses is still worth doing. I'm keeping the comment about MiniJSON giving longs, since it still applies. The same clarity cleanup fits the local s list in EnsurePerImgHasSys, which I'm renaming to sysNames. There's no behaviour change, so the existing tests should still pass as they are.